The index table and index pages tabs don't work. Their colour, background picture, single-page, table-colour, text-colour, link-target and HTML-code controls do nothing, so their settings never reach index.htm. These controls should work like the rest of the form. A form-driven test should prove that both tabs' choices end up in the generated index pages. The test harness also has to keep up with such a test. It must get through the same colour dialog or code editor being shown several times in one test, and through the file dialog on a machine without a desktop folder.

The helper that answers dialogs runs on a timer. When it hands an answer to a modal form, it keeps that form in busy. On a later tick it returns early while busy is still visible and clears busy otherwise. That works for a fresh form each time, but not for the shared colour dialog or for the code editor, which the main form creates once and shows again. After an answer, the dialog hides, ShowDialog returns, and the test at once queues the next answer and clicks the next button. The same instance shows again before any tick has seen it hidden. busy is then that very visible form, so the tick keeps returning and the test hangs. I will instead clear busy at the moment the form hides, by hooking VisibleChanged when the answer is given. The handler ignores the change to visible, unhooks itself and then resets busy. The tick then only checks whether busy is null. Comparing instances cannot tell one showing from the next, so that approach does not help.

Mono's file dialog reopens the folder it last showed. A finished test has deleted that folder, so the dialog falls back to the desktop folder and stops on a message if that is missing too. Creating the desktop directory once, in a static constructor, removes that trap for every test.

The new test does a lot of colour picking and code editing. So I will fold the inline colour answer the crop test uses into an instance helper, since it needs Get. I will add a static helper that appends to frmCode's text and then presses OK or Cancel. AddFiles now selects the images tab first, because tests may leave another tab open. The test should pin down that Cancel in the code editor keeps the old template. It should also show a reused dialog answered twice in one test and the chosen link target in the index page.